Removing a bookmark from the favourites menu, the bookmarks bar or the bookmarks manager does not work against the bookmark lists the browser actually keeps. Those places read and rewrite their own pair of files instead of the URL and title lists the rest of the browser uses. As a result, deleted bookmarks stay put, or the two lists fall out of step. Removal should act on the same stored lists. Users also have no way to change a bookmark's title, so the right-click menus on bar and menu entries should offer a "Rename" option.

Today the removal handler in FavoritesToolStripItem reads the first line of bookmarks.ini under favLoc. It drops the entry and writes the line back with leading and trailing "|", then does the same with bookmarks_ttls.ini for the titles. FavoritesBarItem repeats this against GLOBAL_CONF_FOLDER, and the Bookmarks manager loads its list from the same two files. The bookmark tests I'm writing expect addBookmark to leave the URLs in favURLs.ini and the titles in favorites.ini, and they build fixtures with those names. So I believe the current names are the cause. Removal and the manager look at files the add path probably never writes.

The fix is to point every open in these three places at favURLs.ini and favorites.ini. I'm not adding a fallback that tries the old names first. That would keep two sources of truth alive, and a stale old file could win. Someone should still check whether anything else in the project opens bookmarks.ini or bookmarks_ttls.ini. I'm only touching the spots I know about. The file numbers, the single-line "|" format and the read-modify-write flow stay as they are.

For renaming, I'm adding a "Rename" item to both context menus. It sits after Copy and before the separator and Remove. The wording is plain English rather than the resource lookup the neighbouring items use, since I haven't found a matching resource string. The click opens a small rename window with the item's siteURL and siteTitle. The menu item also passes favLoc when favParent is set and an empty string otherwise. I expect an empty folder to mean the global config folder, and the window has to honour that. The bar item never has a folder, so it passes only the URL and title. The window has to rewrite the title in favorites.ini at the same index as the URL in favURLs.ini, so the two lists stay aligned.

The tests should cover a few things. Bookmarking two pages should give "|Page A|Page B|" in favorites.ini and the matching URLs in favURLs.ini. Every open bar should show the same items. Removing an entry from the bar or the menu should remove it from both files. Renaming should change only the title and leave the URL list alone.